When a dialog is opened from inside another dialog and then closed, every window goes back to full opacity. Windows that the outer dialog dimmed should stay dimmed until that outer dialog closes. Otherwise nested dialogs leave the app looking as if nothing is modal.

Right now the service copies desktop.Windows into activeWindows. It picks as owner the active, visible window, or falls back to the main window. While the dialog is open, the other windows' content is dimmed. On close it loops over the windows and sets each Control content's Opacity to a hard-coded 1.0. That is fine for a single dialog. With nesting, though, the inner dialog's cleanup wipes out the dimming the outer dialog still relies on. Opacity is a per-window state that only the outermost dialog should fully clear.

I'll take a snapshot of each window's content opacity, keyed by window, at the same moment as the list copy, before anything is dimmed. On close I restore from that snapshot with GetValueOrDefault(w, 1.0). Windows without Control content, or windows that were not in the snapshot, default to 1.0. I prefer this to a nesting counter because restoring whatever was there handles any depth without shared state.

A test should open a dialog inside a dialog, close the inner one, and check that the main window is still dimmed. It should then close the outer one and check that opacity is back to 1.0.